When the kiosk reopens its serial ports or shuts down, the old port handles are never closed. The process keeps holding the bill validator and RF reader lines after a reopen or a close. The ports should be released every time, so the devices stay usable and nothing leaks. A test should prove that a closed kiosk holds neither line open.

TokSerialPort builds a new SerialPort on every open call and starts the loop thread only when none exists, but it never closes the SerialPort it replaces. The shutdown path sets SerialPort to null without closing it. Each reopen therefore leaves the earlier port open. The fix is to call the existing CloseSerialPort before creating the new port, and again before nulling the field at shutdown. While I am in this class I also want to fix two related hazards. The poll reads a full BUFFER_SIZE even when m_bufRead is partly filled, so I will cap the read at the room that is left. The catch block reads SerialPort.IsOpen even when the field may already be null, so it needs a null check before it traces. The port-cycling code indexes an empty comPorts list, so with no ports it should keep ComPort as it is.

In the test, I cannot ask SerialPort whether the OS handle is really gone, so I check the process's own descriptors. I list /proc/self/fd, resolve each entry and the port path with libc readlink, and count the matches. After the existing reopen scenario finishes and the kiosk is disposed, the count for /dev/ttyUSB0 plus /dev/ttyUSB1 must be zero. This relies on the test rig mapping COM1 and COM2 to those devices, which I should confirm.